The importer sets a report line's endpoints in a way that is hard to follow. It first picks corners based on whether the height was negative. It then overwrites the horizontal endpoints when the width was negative. A reader has to trace both steps to learn where a line flipped on both axes will run. I want the direction rule to read plainly: top-left to bottom-right by default, with each axis reversed on its own when that dimension was negative. Imported lines must keep exactly the same endpoints as today.

Right now the height flag `cy` chooses between two full sets of four coordinates. Both sets put X1 at `LengthAbs.Predefined.Empty` and X2 at `LengthRef.Predefined.SelfWidth`, so the X values do not depend on `cy`. A separate `cx` block then replaces X1 with SelfWidth and X2 with Empty. The result is correct, but the horizontal endpoints get written twice and the first write is sometimes thrown away. The comment above the `cy` branch talks about bottom-left to top-right, which is true only when `cx` is false. When both flags are set, the line actually runs bottom-right to top-left, and nothing in the code says so directly.

I will split this by axis. `cx` alone decides X1 and X2, and `cy` alone decides Y1 and Y2. Each coordinate is then assigned exactly once, and one comment can state the whole rule. I could keep the existing shape and only fix the comment, but the code would still suggest that the height flag affects X when it does not. The final values are the same as before for all four flag combinations. Working through each case shows this, so there is no change in behaviour.

The other importer builds lines the same way using `caux` and `haux`, so it should get the same restructuring to keep the two in step. A test should import lines for all four combinations of negative width and negative height. It should assert the exact X1, Y1, X2, Y2 references in each case, so that any later edit that mixes the axes together again is caught.